Merging creatures into a level never reached before shows nothing, and opening a world for the first time shows nothing either. The new-creature and new-era windows exist in the UI but are never opened from gameplay, and their gem rewards are never paid out. A player's first merge into each level should announce that creature once per save and pay its reward when the window closes. The first arrival in a world should announce its era once. Repeats of either should stay quiet.

Today the merge path in GameController calls cMover.LevelUpgrade, upgradeCreatureFirstLevel and AddToGemVault, then advances the tutorial, and nothing else. The save already has creaturesUnlocked and newCreatureUnlocked, but merging never touches them. On the world side, unlockedWorld only forwards the number to _worldPollService.CheckFirstUnlockedLevelCondition. The method that sets evoWorld and currentWorld sends RefreshElements and SWITCH_LOCATION but never calls unlockedWorld, so the "first unlock" check never runs when the player switches worlds.

For creatures I'll add a small helper called right after AddToGemVault with cMover.creatureLevel. It returns early if creaturesUnlocked already has that level set. Otherwise it marks the level and newCreatureUnlocked, then sets up and shows UIEnvironment.instance.newEvo. Older saves may have a null array, so I fall back to initNexSave first. The reward belongs to the window's CloseWindow, not to this helper, so the gems are paid once, when the player dismisses the window.

For eras I'd rather not track a second flag array here. The poll service is probably what decides "first time" and sends the mail, so I hang a [Mail(MailEnum.WORLD_UNLOCKED)] handler off that. It calls newEra.ShowEraImage with the number minus one and then shows the window. I also call unlockedWorld(worldID + 1) when setting the current world so the check actually runs. I still need to confirm the poll service's numbering, so that the era shown matches the world entered.

UIEnvironment needs newEvo and newEra fields, and the window classes need real SetImage, ShowEraImage and CloseWindow bodies. A test should check four things. The first merge into level 2 shows "Creature 2" and the second does not. Closing the window pays the reward. creaturesUnlocked[2] is set afterwards. Entering world 3 shows its era, while going back to world 2 shows nothing.